Several Unity scripts take needlessly long routes to components they already hold, such as this.gameObject.transform.GetChild(0).gameObject.transform or board.transform.GetComponent. This makes them hard to read. Behaviour must stay exactly the same; the calls just need to become direct and readable.

In OptionSideMenu, OnMenuSwitchButton reaches the first child through this.gameObject.transform.GetChild(0).gameObject.transform. It checks whether the child's localPosition is zero and, if so, moves it to x 380. Otherwise it snaps the child back to 0. The ad call does part of the same round trip, this.gameObject.transform.GetChild(0), before calling GetComponent<AdvertisementManager>().ShowAdd(), and only when Advertisement.isInitialized is true. The round trip gains nothing: a MonoBehaviour's transform is already this.gameObject.transform, and GetChild returns a Transform. I can use transform.GetChild(0) directly for both localPosition and GetComponent, and the result is the same.

The same cleanup belongs in the related files. NewPassword.interactable can be used directly only if NewPassword is typed as an InputField, which I still need to confirm. board.GetComponent and board.SetActive work on the instantiated GameObject. WatchRewardAdButton can use its thisButton field, if that field refers to the same Button as GetComponent<Button>(). The parent assignment in WeaponShooter and flyTextObject.GetComponent<Text>() can also be simplified. Since no behaviour changes, the tests only need to pin down that the menu still toggles between 0 and 380, that other positions still snap to 0, and that the ad call is still skipped until initialization finishes.